The activity runner's startup code names its dynamically loaded assembly and type `providerAssembly` and `providerType`, but what it loads is an activity runner, not a provider. This is misleading when reading the loader. The local names should describe what is actually being loaded, and behaviour should stay the same.

In the activity runner's startup, the code reads name, type and version from an assembly configuration section. It builds an `AssemblyName` from them, loads the assembly, resolves the type and instantiates it as an `ActivityWorkerBase`, which it assigns to `runner`. The locals `providerAssembly` and `providerType` are probably left over from loader code elsewhere, where the loaded thing really is a provider. Here they suggest the wrong role. I rename them to `runnerAssembly` and `runnerType` so they match `runner` and the error text "Unable to initiliaze Activity Runner".

This is a pure rename confined to three lines. The `Assembly.Load`, `GetType`, `Activator.CreateInstance` sequence, the cast and the null check stay as they are. The same cleanup of unclear local names is going on in the orchestration initiator, engine and providers. No test needs to change. The existing behaviour of loading and constructing the configured runner type just has to keep compiling and working the same way.